The EnergyPlus weather data writer has comments that mislabel the fields they sit next to. The comment for the relative humidity value describes rainfall in hundredths of an inch. The horizontal infrared sky radiation is called "Albedo". The sky cover conversion from eighths to tenths is described as snow depth in centimetres. The record-building code also routes each formatted number through a throwaway local before appending it, which makes the methods harder to read. The comments should name what each field really is, and the code should read plainly. The output must stay byte-for-byte the same, because EnergyPlus reads these weather files.

The data-line method builds each record by appending comma-separated fields in a fixed order. After the temperature it appends `rf`, then `druck` followed by two 9999 placeholders, then `ad`, a 9999, the normal radiation from `getNormalRadiation`, and the diffuse value `sdf`. Later it appends `bed * 1.25 + 0.5` truncated to int, twice. The comments around these fields don't match what the values are. The `rf` comment talks about rainfall codes 0/1/9. The `ad` comment says Albedo. The `bed` comment says snow depth in cm. Going by position in the record and by the ×1.25 scaling, these look like relative humidity in percent, horizontal infrared radiation from the sky, and total and opaque sky cover converted from eighths to tenths. The sky cover reading fits best, because eighths times 1.25 gives tenths and the same value is written twice. I'll relabel the comments to match. Nothing the code computes changes.

The location header method declares `d1` and `s1` and then copies each of `m_lat`, `m_lon` and `m_height` into `d1` before formatting it into `s2`, `s3` and `s4`. I'll format each member directly with the same format strings: "F3" for latitude and longitude, `System.Convert.ToString` for the time zone, and "F1" for height. The ", " separators stay where they are. The data line gets the same treatment: `s1`, `s2` and `s3` go away and the `ToString` results are appended inline. I'm keeping the string concatenation style instead of moving to a StringBuilder or interpolation. The goal is a cleanup that stays easy to review, and the formatting has to keep going through `m_ci_us_en` so the decimal separator is still a point.

The risk is changing output by accident. That could happen by dropping a trailing comma, reordering fields, or losing the culture argument. I'll check that every removed local's `+ ","` ends up on the inlined expression. In particular, `ad` must still be followed by a separate "9999," and `sd` and `sdf` must each keep their trailing comma. The same kind of cleanup goes into the related EnergyPlus IDF writer: the `m_ifdDatei` typo becomes `m_idfDatei`, together with its constructor parameter, and the single-use locals there get inlined. Its stream-opening code has to use the renamed field.

A test should generate a header and a few data lines from fixed inputs and compare them with output captured before the edit. The inputs should include fractional lat/lon/height, a negative time zone, and sky cover values where the +0.5 rounding matters, such as 3 and 7 eighths. The test should run under a non-English current culture to confirm the decimal point is unaffected.